Each test file assembles its own copies of the game's scenes and prefabs. Examples are the mini-game scenes, the fireworks rocket, and the treasure cards menu. These copies drift from what the game's start actually builds, and they are duplicated across the tests. The tests should use the start's own scene and asset table so they exercise the real setup. State such as a half-finished level should not leak between tests.

Right now the base test class only sets the data folder variable, resets the host, enables exception throwing, clears the debug lines and sets the levels path. Each fixture installs its own Host.SceneBuilder or Host.AssetLoader, and Dispose nulls both out. Examples are TreasureTests' constructor loader and the big GameScenes helper with its reflection-based Get and Set. The start already has a SceneTable with BuildScene, LoadAsset and a Set helper, so the fixtures should point at it. That is better than keeping hand-built duplicates.

I'll assign SceneTable.BuildScene and SceneTable.LoadAsset in the base constructor after Host.Reset(). Dispose then no longer needs to null them, since the next constructor overwrites them. A test that needs something different, like RewardTests noting scene names only, can still reassign Host.SceneBuilder locally. GameHandler.CurrentLevel has no public setter, so I'll clear it on GameHandler.Instance through reflection. Otherwise a level left unfinished by one test would carry into the next. The tests should show that scenes built through the table come up with their content wired, and that each test begins with no current level.